The reflex matrix control no longer compiles against the updated display-wizard test types. Test association checks a test-type value that no longer exists. The matrix should still associate both reflex growth tests and fixed-intensity reflex tests so that association keeps working after the rename.

The loop over `testes` in the reflex matrix control selects entries whose `testType` is `DWTestType.ReflexGrowth` or `DWTestType.Reflex`. The test-type enumeration has moved to more descriptive names. Other controls in this set now compare against `WideBandTympanometry` instead of `WBT`, so the plain `Reflex` member is probably gone as well. The fixed-intensity reflex test should now be `DWTestType.ReflexFixedIntensity`. The fix is to switch that one comparison to the new member. I won't cast from an impedance enum, which some sibling controls do, because this control only ever compared against `DWTestType` values directly.

The `ZALNERO.Common.GeneralSuiteAndModuleInterface` namespace is already used by other controls, so I add a namespace alias for it to keep unqualified names unambiguous. Any other file that still uses `DWTestType.Reflex` needs the same fix. A test should confirm that with `associateAll` set, both growth and fixed-intensity reflex entries are associated and nothing else is.